The borrowing-security query (可融证券查询, also used for 融资融券's 可融数量) should report, for a credit trade unit, the shares lent to it less the shares its short sales owe. Clients need this to see how much they can still short. One of our managing tests assumes the opposite: it uses that query on unit 5002 as its example of "the server keeps none of this, so it answers an empty last page". That test has to keep checking the empty-page behaviour against a query whose answer really is empty. The borrowing-security query should get its own test next to the other credit-unit queries.

Right now `QueryOfWhatTheServerKeepsNoneOfAnswersAnEmptyLastPage` calls `connection.QueryBorrowingSecurity` for trade unit 5002 with request 31. It waits on the spi's `BorrowingSecurities` queue and asserts no error, `IsLast`, and an empty `BorrowingSecuritys`. Once the borrowing-security query returns lent shares for the credit unit, that list is no longer empty, so the test's premise breaks. Its purpose is the empty-last-page path, not borrowing securities, so I'll point it at another query the server keeps nothing of instead of dropping it.

I'll use the option exercise debt query: `connection.QueryOptionExerciseDebtRequest(31, 5001)`, with the reply read through `ProtoReplies<OptionExerciseDebtReportList>()`. That queue needs setting up before the request is sent so the reply isn't missed. The assertions switch to the proto shape: match on `RequestId == 31`, then `IsSuccess`, `IsLast`, and empty `Messages`. Unit 5001 is probably the options unit. I still need to confirm that nothing in this fixture gives it exercise debt, or the list won't be empty.

With the query gone from this file, the `BorrowingSecurities` queue and the `OnQueryBorrowingSecurity` override come out of this spi. They move into the credit-unit test class's spi. There a new test places a short sell of 200 shares of 000001 on SZ_A for unit 5002 and waits for it to be FILLED. It then queries borrowing securities and checks three things for 000001: market SZ_A, `AvailableToBorrowQty` equal to 100000 minus 200, and `RealSellAmount` 200. Separately, an option combination split test in another file waits for a pushed position whose `AvailableQty` is 0. That replaces asserting on the first push it sees.